Several small bugs in the in-game script need fixing. When a user submits a design, the two submission achievements ("submit 10 designs" and "submit 100 designs") unlock on the very first submission instead of at their thresholds. Clearing the eyes or lips category shows the default hair instead of the default eyes or lips. The locked pop-up can throw a null reference when the shiftable container is missing from the scene. The share flow also always builds a plain request before deciding whether to send picture data, so when the network is available it starts two requests to the same URL instead of one.

In the submit path, after `PutRawData` I increment `RALVENIXGameConstants.submitImageCounter`, but the achievement checks look only at the `submitHundredDesign` and `submitTenDesign` flags. Both are false at first, so the first submission grants both achievements and sets both flags. The fix is to also require the counter to reach its threshold: at least 100 for one and at least 10 for the other. I keep the flag check so each achievement fires only once. Because the counter is incremented before the checks, the 10th submission is the one that unlocks. A test should confirm that nothing fires at counts 1 through 9, the ten-design achievement fires at 10, and the hundred-design one fires only at 100, each exactly once.

In the category reset switch, the Eyes and Lips cases clear their own sprite but enable `default_hair`. This looks like a copy-paste slip. They should enable `default_eyes` and `default_lips`, which I expect to be existing fields alongside `default_hair`. I should check that both are declared and assigned in the inspector.

In the locked pop-up, `GameObject.Find("Shiftable_Container")` returns null if the object is inactive or absent, and calling `SetActive` on it throws. I can't be sure it's always present, so I guard it with a null check.

In the share method, `new WWW(url)` runs unconditionally, and then gets replaced by `new WWW(url, picData)` when `NetworkAvailable` is true. Since WWW starts its request on construction, this sends a duplicate request. I declare the variable first and build exactly one request in an if/else. The offline branch keeps the plain GET, which matches the existing behaviour. The rest of the method, starting with `myEvent.setBackToDefault()`, is unaffected.